In the routine that compares the current row with the previous row by `MTSID_ParentID` and `floatingColHeader`, the ancestor lists are crossed. `currentColAnchors` holds the uplines above the previous row's parent, and `previousColAnchors` holds those above the current row's parent. Some temporaries are also named for the wrong row. This makes the upline comparison hard to trust and easy to break. Each name should match the row whose data it holds.

Right now the method reads `MTSID_ParentID` for the current and previous rows, and `floatingColHeader` for each as well. When the two parent IDs differ, it builds two ancestor lists with `MTSIDs_AboveCurrSnip`. The lists are assigned crosswise: the list built from `prevUplineMTSID` goes into `currentColAnchors`, and the list built from `currMTSID_ParentID` goes into `previousColAnchors`. Two temporaries add to the confusion. The current row's parent value sits in `tempUpline2`, and the previous row's header value sits in `currcolHeadID`, which says "current" but is read through `GetPreviousColumnValue`. I want to swap the two list assignments so each list takes its name from its source ID. I also want to rename those temporaries to `myCurrTempUpline` and `prevFcH`, matching the existing `myPrevTempUpline` and `fcH`.

The renames do not change any values. The swap does change which ancestor list each name refers to. If the comparison that follows is symmetric, behaviour stays the same. If it treats the two lists differently, for example by iterating one and searching the other, or by picking a header from one side, the outcome flips. I still need to check the code that follows `uplinesSimilar` to confirm that the corrected direction is the intended one. The existing comment about null values in `MTSID_ParentID` or `floatingColHeader` still applies, and I am leaving it alone. A test should use two consecutive rows with different parents but a shared ancestor, and should check which side's anchors drive the result.